On the baby club "add child" screen, removing children misbehaves. After rows are added and removed, tapping a row's remove button can delete the wrong child, fire several times for one tap, or crash with an out-of-range error. The gender spinner and the date-of-birth or expected-date picker also don't appear to be set up when the screen opens. The remove button should delete exactly the row tapped, once, however many times rows have been recycled, and the screen's inputs should work from the start.

In the adapter's bind method, each call adds a fresh lambda to viewHolder.BtnRemoveChild.Click and never takes the old one off. Each lambda captures the position argument from that bind. Holders get recycled and rebound, so one button piles up several handlers, and each removes addChildData[position] using a stale index. After an earlier removal those indices point at the wrong child or past the end of the list, and NotifyItemRemoved gets the same outdated position. I'll keep the handler on the holder, as a RemoveChildClickHandler property on AddChildRecyclerViewHolder. On each bind I unsubscribe the old handler before attaching the new one. Inside the handler I read viewHolder.AdapterPosition when the click happens and use that for both the removal and the notification. If the holder is no longer bound, AdapterPosition is RecyclerView.NoPosition, and the handler just returns. I could use a single handler that reads the position from a tag, but holding a delegate on the holder needs the least rework of the existing closure.

Also, SpinnerInit and DobOrExcpectedDateInit are probably never reached from the setup path, so I'll call them after SetupView. DobOrExcpectedDateInit builds a new _dateSelectClickHandler on each call, so it needs the same guard: detach the previous handler from _dateSelect before building a new one. Otherwise repeated initialisation would open the date picker more than once.

A test should add several children, then remove one from the middle. It should check that the correct entry is gone and that the recount in ChildNumberText matches. It should also remove again after rows are rebound, and check that one tap removes exactly one item.